In the job editor's Filters tab, the file and folder filter grids do not show the job's filters properly. When filters are added, or restored from a saved filter file into another job, the ID, file/folder name and Include/Exclude cells of the grid's columns stay empty, even though the job's filter list holds the right entries. Users cannot see or check which patterns a job includes or excludes. Each row in both grids should show the filter's ID, its description (the pattern or folder), and its Include/Exclude setting, and changes made in the grid should reach the underlying filter.

Right now dgFiles and dgFolder each get three columns built by hand: two read-only text columns for the ID and description and a combo column that offers "Include" and "Exclude". Each column has a Name and a HeaderText, but nothing ties it to a property of the bound objects. The rows come from FileLookup items, which carry ID, Description and Include_Exclude. The grid therefore has nothing to map its columns to those members. The designed columns stay blank, and if auto-generation is on, extra columns probably appear next to them. Whichever happens, reading Cells["Description"] on a row gives nothing useful.

The direct fix is to give each column a DataPropertyName that matches the FileLookup member it shows. ID maps to ID, Description maps to Description, and both combo columns map to Include_Exclude. The folder grid's columns are named FID, FDescription and FInc_Exc, probably so their names stay unique on the form, but they bind to the same members because both grids hold the same item type. I keep the column Names as they are, because code elsewhere probably looks up cells by name, and renaming them would break those lookups. I could instead fill the cells by hand in a loop after binding, but then every edit in the Include/Exclude combo would have to be copied back into the list by hand. Binding keeps the grid and the list in step in both directions.

One edge case is the combo column. Its Items list holds only "Include" and "Exclude", so any stored Include_Exclude value must be exactly one of those. Any other value would probably make the grid raise a DataError when it paints the cell. The ID and description columns stay read-only, so only the combo writes back to the item.

The export/import test should no longer count folder rows. It should add a single file filter, set it to Exclude through the DataBoundItem, and check that the saved file exists. After restoring that file into a new job, it should assert both that the job's FilesLookup holds "File *.tmp Exclude" and that dgFiles' first row shows "*.tmp" in its Description cell. That second check is the one that proves the binding works.